In the TimeContent component, some local variable names don't say what they hold. The edit and add coroutines compute the minutes-plus-seconds value into `secondzong`, and `click_preview` stores the zero-based element index in `con3`. Anyone reading or maintaining the form-submission and preview code has to decode these names. The variables should get clear, descriptive names, and behaviour, form fields and the UDP preview string must stay exactly as they are.

Two coroutines build a WWWForm, and each parses `addTimeMin.text` and `addTimeSecond.text` into one integer: minutes times 60 plus seconds. If either parse throws, they write the exception message to `info.text` and `yield break`. The result goes into the form's "time" field, so it is a total number of seconds, but it is called `secondzong`, which is unclear. In `click_preview`, `con3` is `int.Parse(addElement.text) - 1`, which is the content index placed into the "yzt#content#<index>#<title>" string sent over UDP. The names are the whole problem here.

I plan to rename `secondzong` to `totalSeconds` in both coroutines and `con3` to `contentIndex`. This is a purely local rename. I am not pulling the duplicated parse-and-catch block into a helper. That would be a reasonable cleanup, but it changes structure beyond what's asked and would make the change harder to check at a glance.

Each variable is declared, assigned and used within a single method, so nothing else in the class or project should reference these names. The form field keys, the arithmetic, the subtraction by one and the string concatenation all stay identical. No test is strictly needed. If one exists, it should confirm that the "time" field still equals minutes*60+seconds, that a non-numeric entry still puts the exception message in `info.text`, and that the preview string still uses the element number minus one.